During startup, the console is powered up and starts accepting commands before the standard mission is created and documented. A command that changes the mission can therefore arrive before any mission exists. The mission should exist before the console can receive commands.

In the startup sequence, MessageQueue.Instance.Start() runs first. Next comes BTConsole.Instance.powerUp() and init(), and EngrLogger's SendConsoleLine is wired to the console. Only after all that, and after the instruments init and SciLogger.writeMsgHeader(), does Mission.createStandardMission() run, followed by documentMission(). That leaves a window where the console is live and can take a command that edits the mission while it is still unbuilt. Commands in that window probably fail, or their changes are lost when the standard mission is created afterward.

I'll move both mission calls to just after the message queue starts and before the console powers up. documentMission may log through a logger. If it needs the console-line hookup or the science header, that output could be lost or reordered. I still need to check where it writes. A test should confirm that a mission exists at the point the console first accepts a command.